There is no test today that covers validation during an ASP.NET AJAX partial postback. Suppose a page uses a PageManager with AJAXFramework set to MicrosoftAJAX and a validator lives inside an UpdatePanel. When a user submits an empty required field asynchronously, the server should answer with a proper delta response. That response should update the panel, show the validator's error text, and include the client script the panel needs. It should not return a full HTML page. I want this behaviour pinned so it does not regress.

The existing tests here drive pages through the Browser helper with Get and Post and then check the rendered markup, for example the localized validator spans. None of them sends an async postback, so the MicrosoftAJAX integration has no coverage. What I care about is that a validator inside an UpdatePanel still renders its error in the delta. The response must stay in the pipe-delimited delta format. If the page falls back to a full HTML document, the client script on the browser side fails.

The test assumes an Ajax.aspx page with a ScriptManager, a PageManager set to MicrosoftAJAX, and an UpdatePanel named Panel1 that contains NameBox, NameRequired and SubmitButton. That page probably needs to be added or checked. The test first requests the page to get __VIEWSTATE and __EVENTVALIDATION. It then posts the fields the ScriptManager expects, which are the panel|trigger pair, __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header, along with DES_JSE=1 and an empty NameBox. The test should check four things: status 200, a body that starts with a length|updatePanel|Panel1| segment, the exact visible NameRequired error span, and a DES_StartCallback( call in the output. The last one shows the client validation script is registered for the partial update. It should also assert the body contains no "<html", which rules out a full-page response.